The PPM exchange folder cannot be written to today. Asking the exchange to write the open document, or to copy archived documents into the exchange folder, fails with a "not supported" error. Listing the folder only gives each file's name and date, so users cannot see what kind of document a file holds or its number. For declarations (BD), writing the open one and copying chosen archived ones into the folder should work, and the folder listing should show each file's document kind and reference. Other document kinds may keep reporting that they are not supported.

Right now the exchange engine's mode switch handles the archive cases explicitly. Everything else, including Write and CopyFromMdfToPmfFolder, falls into the default branch, which throws NotSupportedException with a comment saying the PPM layout is missing. BdPPMFormat.Save also threw. ReadFolder lists every .pmf file in the folder but fills in only FullFileName and DocumentDate, so the entries carry no DocumentKind or DocumentReference. Now that BdPPMFormat has SaveTo, which writes a JSON .pmf holding Kind, Reference, Header and Goods, and a matching static ReadFile, the engine can use it.

I'll give Write and CopyFromMdfToPmfFolder their own cases, both going through one private Write(document) helper. The helper only accepts a BDDocument. Any other kind throws NotSupportedException naming the mode and the kind, so the unsupported kinds fail plainly. For the copy, I go over Identities, treating null as an empty list. For each identity I create an empty document of DocumentKind and load it through PrepareData in Read mode, instead of reading archive rows myself, so the archive loading logic lives in one place. If loading fails, I throw the document's LoadException, or an InvalidOperationException carrying the identity when there is none, rather than skipping it quietly. The default comment then only covers converting a PPM file to MDAS XML, DBF or JSON. For ReadFolder, each file is read with BdPPMFormat.ReadFile, and Kind is parsed into MuitineDocumentType. This assumes every .pmf in the folder was written by SaveTo. A file in any other shape would probably make the listing throw, and I want to check how callers handle that.

Elsewhere, BDDocument.GetValues has to become internal so the format can serialise the header and goods. BDDocument also needs to read a .pmf back in MDF mode. A test should write a BD into the folder and check that the listing reports kind BD and the right reference. It should copy archived declarations by identity and check that the files appear. It should also check that a non-BD kind raises NotSupportedException.